The engine calls InvokeDataChange with bare numbers such as 509 and 516, here and in many sibling modules. Nobody can tell what these numbers mean, and a wrong value slips through without notice. Every notification should use a descriptive, centrally defined identifier so that listeners can be traced and kept in sync.

Right now this module raises its data-change notifications with literals. The setter for the Termin selection (teAuswahl) sends 516. The save path sends 509 once for the edit record, and also for aufgabe when it is not null, while the delete path sends 509 once for rec. Listeners elsewhere probably switch on the same integers. The meaning lives only in people's heads, and a search for "who reacts to Evidenz changes" finds nothing. The sibling modules have the same problem: they send 503, 505, 507, 508 and 520 as data-change IDs, and use HandleAction and InvokeNotifyChange with codes like 210, 312 and 527.

I'm replacing each literal with a named member of UnitTypeDefs: DCID_EVIDENZCHANGED for 509 and DCID_TERMINAUSWAHL_CHANGED for 516. I'm not defining local constants per class, because the IDs are shared between sender and receiver and belong in one table. The values must stay exactly the same, so behaviour does not change. A test should check that each constant equals its old number, that saving still raises the Evidenz ID for both records, and that deleting still raises it for the deleted record.